The key-triggered button (Escape by default) stops working once the top-priority instance has fired. The winning priority is only cleared after a click on an object with a Button, so lower-priority instances stay blocked. Each key press should fire exactly one instance: whichever currently has the highest priority.

Right now `_pressed` is static, so every instance shares one flag. The first instance whose `Priority` equals `CurrentWinningPriority` clears it and calls `Clicked()`, and that is what keeps a second instance from firing. `CurrentWinningPriority` itself is never reset here, only after a click on a Button. So after the winner fires and probably goes away, for example a closed popup, the stale high value keeps lower-priority instances from ever matching. The key then seems dead until something is clicked.

I'll make `_pressed` a per-instance field and reset `CurrentWinningPriority` to -1 at the moment the winner fires. Resetting the shared priority now does the job the static flag did: any later instance with the same priority fails the equality check that frame, and the next press is decided again from scratch. I still need to check how `_pressed` and the priority bid are set and cleared on instances that lose. If a losing instance keeps its own flag set, it might fire on a later frame. An instance with `Priority` of -1 would also match after the reset, so that case needs a look. Tests should cover these cases. With two instances of different priority, one press fires only the higher one. After disabling that one, the next press fires the lower one. With two instances of equal priority, exactly one fires.